The fall-object entity's load path does not compile. It still refers to the create-request type as nested inside FallObjectController, but that type is no longer reachable there. Loading a saved falling object should build its spawn request from the stored NBT values, as before, and compile cleanly.

When EntityFallObject is restored from saved data, it reads itemID, amount and durability from entityCompound as NbtInt values. It passes those, with spawnPos and centerChunk, to MonoInstance<FallObjectController>.instance.AddCreateRequest. The request is built with the qualified name FallObjectController.FallObjectCreateRequest. That name probably no longer resolves, because the request type now sits outside the controller and the qualified reference breaks the build. I will refer to it as plain FallObjectCreateRequest. I will not change AddCreateRequest to take raw fields, since other callers probably build requests the same way.

The constructor arguments and their order stay the same, so the runtime behaviour should not change. I still need to find any other references to the nested name and check that the top-level type keeps this constructor signature. A test should check that loading an entity compound gives one create request carrying the saved itemID, amount and durability.